The test base class keeps its own copies of two things the Program driver already does: stripping "(Clone)" from object names, and listing the active UI panels while skipping SpecialEffect and Music. These copies can drift apart, so tests and the driver's screen report should share one definition.

Right now GameTest.Find compares go.name with "(Clone)" stripped, and GameTest.Panels walks UIManager.UIMANAGER.transform, keeps the active children other than SpecialEffect and Music, and strips "(Clone)" the same way. Program does the same work inside a private NameOf and inside Screen, which builds the panel list inline. If one side changes which names it skips or how it normalises them, tests will check something different from what the driver reports.

I'll make NameOf public and move the panel loop out of Screen into a public static Program.Panels returning List<string>. Screen then joins that list, and GameTest.Find and GameTest.Panels call into Program. This is better than keeping the loop in the test and calling it from Program, since Program is the runtime driver and shouldn't depend on test code. One small change in behaviour: Program's version checks that UIManager.UIMANAGER is set, so the test's Panels returns an empty list rather than throwing when the UI root is missing. Tests should confirm that the panel names and Find results are the same as before.